The horse lookup in ConnectHorseActivity stores its result in a local named aIHorseV2_0, which mirrors the type name and reads awkwardly in the search loop and the log message. It should have a clear, readable name, and behaviour must stay exactly the same.

The search calls Physics.OverlapSphere around m_Plow.transform.position with _radiusHorseDetection. For each collider it fetches an AIHorseV2_0 from the parent chain with GetComponentInParent. On the first non-null one whose IsChild is false, it assigns its gameObject to _horse, logs "Found horse: '<name>'" and breaks. The logic is fine. The only issue is the local's name: aIHorseV2_0 is the type name with its first letter lowered, which is hard to scan and easy to mistype. I'll rename it to horseAI, which says what it holds without echoing the version suffix.

I'm keeping the variable declared outside the loop, even though it could move inside, so the change stays a pure rename. Its scope, the null and IsChild checks, the break, and the log text all stay the same. The local isn't visible outside this method, so no other file needs updating. There's no behaviour to pin down with a new test. A quick check that an adult horse inside the radius still sets _horse and produces the same log line is enough.